The roof batten presentation code is harder to read than it should be. The texture loop calls each Rhino object `item`, which says nothing about what it is. The metadata writer uses the name `grainAngle` for the formatted text of the angle, while the texture path uses the same name for the numeric angle it reads back. The comment about kind, side, location and station index also gives a misleading picture of where those values are stored. I'd like the names and the comment tidied so the code reads clearly, with no change in behaviour.

The texture pass loops over the Rhino objects. It skips any that are null, have no geometry, or whose wood metadata fails `TryReadWoodMetadata`. For each of the rest it builds a lumber mapping with `CommonTrussNativeTexturePresentation.CreateLumberMapping` and applies it on channel 1. The loop variable is called `item`, which is vague in a method that also deals with geometry and attributes. I'll rename it `rhinoObject` everywhere it appears: in the null checks, the metadata call, the mapping call and `ApplyMapping`. That makes it plain the value is a whole Rhino object and not its geometry.

In the metadata writer, the local `grainAngle` is a string: `spec.GrainAngleRadians` formatted with "R" and the invariant culture. The texture loop reads back an out variable, also named `grainAngle`, that holds the angle itself. Two meanings under one name invites mistakes, such as passing the text where a number belongs. I'll rename the writer's local to `grainAngleText` and leave the reading side as it is. The formatting and the keys it is written under on both geometry and attributes stay exactly the same. A rename seems better than inlining the formatting call twice, because one formatted value keeps the geometry and attribute copies identical.

The comment before the kind, side, location and station index writes says they go on the attributes only. Read alone, that suggests the Brep never carries them. My understanding is that the geometry builder probably already writes these keys on the Brep, and this method adds them to the attributes. I still need to check that against the builder before rewording the comment, so the comment matches the real code path. The point that the texture pass does not read these keys stays.

None of this changes behaviour. The user string keys and values are the same, and the skip conditions and mapping arguments are unchanged, including the `false` flag and channel 1. No other files should need edits. An existing or new test should check that after the metadata is written, the grain angle string round-trips exactly to `GrainAngleRadians` on both geometry and attributes. It should also check that a batten with missing grain metadata is still skipped without an error.